The client refers to the same data view modes under several inconsistent names: List or ReportColumns here, DataViewTypeDetails elsewhere, and previews built from combined flags. The names do not line up across the code, which makes it hard to tell which view is meant. I want one consistent set of view type names used throughout, with each view looking exactly as it does now.

Right now this switch picks the magnet image by view type. List and ReportColumns get the 16-pixel icon, and Tile gets the 48-pixel one. Medium, Large and ExtraLarge cast viewType straight to an int and use it as the thumbnail edge. Other places use different names for what look like the same views: IconsLarge, PreviewSmall, DataViewTypeDetails, and a preview flag OR'd with a size flag. I am moving everything to one set of names. Here that means Details and Icon go to the 16-pixel case, LargeIcon goes to the 48-pixel case, and SmallPreview, MediumPreview and LargePreview go to the thumbnail branch.

The riskiest part is the cast. The comment says the enum values are the thumbnail edge in pixels. So I need to check that the three preview members carry pixel values, and are not flag combinations like the old preview construction. Otherwise (int)viewType gives nonsense sizes. The settings migration compares against None, not default(DataViewType). Stored values that go through that migration, and the designer's InitialViewType, also have to use the new names. The other switches over DataViewType still need a look. A test should check that each view type produces the expected icon size, and that each preview type casts to its intended edge length.